The dialogs read their translated texts, link targets and the API address from CPPS.DlgStrings by bare integer positions such as 100, 221, 281 or 301. Nothing tells a reader which entry a number stands for, apart from a trailing comment that can drift out of date. Because the same positions are used across several forms, one wrong number quietly shows the wrong label or opens the wrong address. Every lookup should refer to its entry by a readable name. The strings shown, the fallback to the designer text, and the behaviour of the dialogs must stay exactly as they are.

Right now SetMultiLanguageStrings in this form checks each CPPS.DlgStrings entry for null before copying it onto a control's Text, so a missing translation leaves the designer text in place. The entry is picked by a raw number: 100 and 101 for the Database and File tabs, 168 and 169 for the selector labels, 221 to 223 for the Visual strings, 275 and 276 for the local and remote database buttons, and 213, 127 and 61 for Update, About and Close. The link tags come from 278 to 280, with no null check. The tooltips come from 302 to 304, plus 271 and 272 joined by a newline. ConnectApi gets 301, and ivPbUpdate_Click opens 281 when it is not null. The only hint of meaning is an end-of-line comment like "//LumdbDialog.Close".

The numbers themselves are the problem. The same index appears in several forms. The About text at 127 is read here and in another dialog, Close at 61 is read in two places, and the API address at 301 is read both here and in CPPS. A typo in any one of them shows the wrong text with no compile error, and searching for "61" to find its uses is hopeless. I want named constants in CLiterals, such as STR_1_PB_CLOSE, STR_3_ST_TAB_DATABASE, STR_10_ST_UPDATE_LINK and STR_1_API_URL. Each name should be grouped by the dialog section that the language file uses, so that every call site names the entry it means.

I could write a small helper that does the null check and assignment in one call, which would remove the repeated if blocks. That would also change the structure of every form at the same moment I am changing the keys. I would rather keep this purely mechanical: swap each literal for its constant and leave the control flow alone. That way each changed line can be checked against the old number by eye. I am also keeping the existing comments, because they record the language-file section and key, which is useful while the constants are new.

The edge cases come down to the values. Each constant has to equal the integer it replaces, or a label silently moves. I need to take care with near-duplicates. The About button has two entries: STR_1_PB_ABOUT at 127 for the LumdbDialog, and STR_2_PB_ABOUT at 91 for the file dialog. The other form picks between them depending on ivAllowedInputFormats, so the two must not be merged. The Tag and tooltip assignments keep their current lack of a null check. That is what the code does today, and this change is not meant to alter behaviour. CPPS.DlgStrings must still be indexed by the same integer type, so the constants should be integer consts and not an enum, which would force casts everywhere.

The other files that read DlgStrings need the same treatment in the same pass, otherwise half the code base still uses bare numbers. That covers the luminaire filter dialog with its 2 to 8, 60, 76, 144, 150 and 297 entries, the export form with 135 to 143, the About handling, and the ConnectApi call in CPPS. I should also search the whole project for any remaining DlgStrings[ with a literal inside, since more forms probably use them.

For tests, the most useful check compares each CLiterals constant against its former literal, such as STR_1_PB_CLOSE with 61, STR_1_API_URL with 301 and STR_10_ST_UPDATE_LINK with 281. It should also confirm that no two distinct names collide unless they are meant to. A light UI test should load a known language file, call SetMultiLanguageStrings, and assert the tab, button and tooltip texts and the link tags. It should also check that a null entry still leaves the designer text.